The support-file creation and upload code in the model views does not build. It refers to members of the support-file type and support-file error enums by names those enums do not declare. The support-file type enum, for example, has BelridorSupportFile and CustomerSupportFile, but the code asks for Belridor and Customer. I want this code to compile against the enums as they are declared, without changing behaviour. Choosing Belridor or customer files, the progress messages and the error categories reported to the consumer should all work as before.

Today the code switches on supportFileType with cases named Belridor and Customer. The progress step compares against SupportFileTypes.Belridor to choose between the log-help "creating" text and the "encrypting" text. Three catch blocks report to consumer.OnError with SupportFileError.FileCreation or SupportFileError.Upload: the dispatch switch, the zip-building step and the upload step. The enum in Belridor.Services.Core.LAPFramework declares BelridorSupportFile and CustomerSupportFile, so those cases cannot resolve. The error names are probably declared as ErrorCreatingFile and ErrorUploadingFile, but I still need to confirm that in SupportFileError before relying on them.

One option is to add short alias members to the shared enums so this file keeps its names. SupportFileTypes already gains members for this project, but aliases would give one value two names in a shared library and invite drift. Renaming the references here is simpler, and it keeps every caller on a single vocabulary. The mapping stays one-to-one: the Belridor type calls CreateBelridorSupportFile, the customer type calls CreateCustomerSupportFile, and any other type still gets the encrypting message from the ternary, as it does now.

Other consumers that switch on SupportFileError or SupportFileTypes probably use the old names too, so I should search for them. A test should pin down four things. Each file type routes to its own create method. A failure during creation or zipping reports ErrorCreatingFile. A failure during upload reports ErrorUploadingFile. The Belridor type shows the log-help status text rather than the encrypting one.